The generated reader and writer methods in ProtoSerializer are hard to follow. Locals that hold a field's value during a read carry meaningless names like tmp0, tmp1 and tmp5, so you have to trace back to see which member they stand for. The subtype guard in every Write overload and the null check on ftue carry redundant (object) casts that clutter each line. Please make these methods read naturally, with locals named after the members they hold and no needless casts, while keeping the bytes written, the values read and the thrown errors exactly the same.

Today each Read overload copies a member into a local before filling it. In the AdsPostMatchVictoryProbabilities reader that local is tmp0, holding victoryProbabilities; in the AIDeck reader tmp5 holds deckContent; in the AppStatistics reader tmp1 holds ftue. These names carry no meaning. Each Write overload opens with a guard that compares ((object) instance).GetType() with a typeof and passes ((object)instance).GetType() to ThrowUnexpectedSubtype, and the AppStatistics writer tests its FTUE value with (object) val != null. The behaviour is fine. What is wrong is how hard the code is to read and review.

My plan is to rename each temporary after the member it holds, so victoryProbabilities, deckContent and ftue, and to drop the inner cast on instance in the guards. I am keeping the outer (object) on the left of the != in each guard. That keeps the comparison a plain reference test between Type objects and does not depend on any operator Type might define. Inside the guard, casting to object before calling GetType adds nothing when the call binds to object.GetType. That holds unless one of these data model types declares its own GetType method with new, which would change which method binds. I still need to check each type once: AdsPostMatchVictoryProbabilities, AdsSponsorLikes, AdsWorldMaprewards, AIBehaviour, AIDeck, AppStatistics and AppStatistics.FTUE.

The ftue null check needs the same care. With the (object) cast, the test is always a reference comparison. Without it, if AppStatistics.FTUE overloads == or !=, the compiler picks that operator, and behaviour could change for an instance that the operator treats as equal to null. It is probably a plain class with no such operator, but I should confirm that before dropping the cast. If it does define one, I keep the cast there. In that case the cast is part of the meaning, not noise.

The renames need a scope check. Case labels in a C# switch share the switch block's scope unless they are wrapped in braces. So a new name like ftue or deckContent must not clash with another local, a parameter, or a name already declared in a sibling case of the same method. The existing tok and oldFieldNumber locals suggest that each case body sits in its own scope or method, but the compiler will settle this. I am leaving the packed and unpacked read paths for the int list alone, as well as StartSubItem/EndSubItem pairing, the TryReadFieldHeader loops, and the rule that a null ftue read result never overwrites an existing one. Only the local names inside them change, and the comments around them stay accurate.

I am choosing a targeted edit over reshaping the methods, for example by reading straight into instance members or folding the guards into a helper. The methods follow one uniform template, and a reviewer gains most when the structure stays identical and only the names and casts change. A larger rewrite would make it harder to show that the wire behaviour is untouched.

Tests should pin down that nothing observable moves. Round-tripping each of these types should give byte-identical output. For example, a victoryProbabilities list of [3, 5] in packed form is 0A 02 03 05. Reading should accept both packed and unpacked forms of field 1. Reading should append to an existing list rather than replace it. Writing an instance of a derived type should still throw through ThrowUnexpectedSubtype. A null ftue should still write nothing, and reading a message without ftue into an object that already has one should leave it in place.